Several test classes each make their own small JPEG files with SkiaSharp, and each does it a little differently: stream or byte array, quality 90 or 80, with or without creating the folder. This message test file also keeps a private file-writing helper that only two tests use. The tests should make photo fixtures in one consistent way, so the setup code is shorter and fixtures cannot drift apart.

Right now this test file has a private WriteFile helper. It opens a file under Root and hands the stream to a callback. PhotoMessageShowsThePhotoAndSendsIt uses it to encode a teal 640×480 JPEG at quality 90, and FileMessageSendsThePickedFile uses it to write 3000 zero bytes. Elsewhere, one test writes a 4×4 JPEG by hand after creating its directory, and the Jpeg helper encodes 40×30 to a byte array. So the same job is done in three ways. I'll put a protected static WriteJpeg(path, width, height) on the shared test base. It creates the directory, encodes a blank bitmap at quality 80, and returns the path. Every test then calls that one helper.

The photo test then gets a plain blank image instead of a teal one at quality 90. I should check that no assertion depends on the colour or exact bytes. The test only needs a picked image to show and send, so this is probably fine. The PDF case doesn't need a stream callback, so File.WriteAllBytes replaces it. Once no caller is left, WriteFile goes, and so does the unused SkiaSharp using in the Jpeg file. The tests must still pass with the shared helper.